Every settings class hard-codes its own numeric bounds when it sanity-checks persisted values: tab widths use 1.0 to 5000.0, window positions use -1000.0 to 5000.0, and splitter positions use 0 to 1. These copies can silently drift apart. The limits for each kind of value should be defined once and shared, so a change applies everywhere at once.

In this class, SanityCheckAll clamps gaugeTabWidth, componentsTabWidth and historyTabWidth with the literals 1.0 and 5000.0, falling back to their DEFAULT_* widths. The window settings class repeats the same 1.0/5000.0 pair for width and height and -1000.0/5000.0 for left and top. The splitter settings write 0 and 1 in some places and 0.0 and 1.0 in others. One comment even warns that the volume range has to be edited together with matching literals elsewhere. The root cause is that nothing ties these bounds together.

I will put named dimension, position and splitter limits on ApplicationSettings, since SanityCheck already lives there. Each caller will refer to those names instead of keeping local per-class constants, which would only move the duplication. Here I only swap the literals for the dimension bounds. The values stay the same, so behaviour should not change. The other settings classes need the same edit, and the stale volume comment needs rewording. A test should pin down that widths just outside the current range still reset to their defaults, and that values inside it are kept.